Inserting one WAV's audio into another at an offset corrupts the result. The last byte of whatever follows the data chunk (for example a trailing LIST chunk) goes missing. Bytes that sit before the insert point, such as header or earlier audio, can end up shifted as well. Inserting should keep everything before the insert point and everything after the data chunk byte-for-byte.

The insert routine saves everything after the data chunk into restOfFileData before it rewrites the file. The size of that buffer is taken as (stream.Length - 1) minus the data end. That is one byte short, so the final byte of any trailing chunk, often its pad byte, is never copied back. The count should be stream.Length minus (DataOffset + DataLength), still clamped at 0 so a file with nothing after the data gives an empty buffer.

The second fault is in the back-to-front shift loop. It compares file positions against insertOffset, but insertOffset counts from the start of the data chunk, not from the start of the file. The loop therefore runs too far toward the front. It moves bytes that lie before the real insert point, which probably includes part of the header. I could rebase insertOffset itself, but lengthIncrease already uses it as a data-relative value. So I'll compute the absolute position once as DataOffset + insertOffset and use it for the loop bound, the trimming of the last partial chunk and the Min clamp.

A test should build a WAV with an odd-length chunk after the data and insert in the middle of the data. It should then check three things: the header and the audio before the insert point are unchanged, the inserted bytes land at the right place, and the trailing chunk survives intact, including its pad byte. Inserting at offset 0 is worth covering too.